The test suite has many near-identical copies of the steps that take a new player into the driver garage: enter the garage, create a driver, type a name, create, then skip the tutorial. They exist in the quick-race, race-choice, report, tutorial, career, profile, deck and fantasy tests. The copies have already drifted apart. They click different spots, use different names, press "SKIP" in one place and "SKIP FOR NOW" in another, and check for arrival in different ways. Any change to the new-driver flow means editing every copy. I want a single shared way to reach the tutorial offer and the garage that all these tests use.

In the quick-race tests, a private static Garage helper starts a session with Game.Start(). It runs ENTER GARAGE, CREATE NEW DRIVER, a click at 330 635, "type Ada", CREATE DRIVER and SKIP FOR NOW, and then asserts that Game.RR.screen is "modes". Four tests begin by calling it.

Elsewhere the same flow appears in other forms. RaceChoiceTests inlines it. Service.NewDriver types "Ana" and checks for FANTASY LEAGUE on screen. TutorialTests.NewDriver stops at the "tutorial-offer" screen. CareerTests clicks 300 635 and presses a bare "SKIP". ProfileTests.WithDriver goes through its own Create helper.

The cause is that the shared Game class offers Start but no onboarding step, so each test file wrote its own onboarding. Over time the copies drifted: different coordinates, names, button text and end-of-flow checks. If the create screen or the tutorial offer changes, a handful of tests will break, each in its own way.

I plan to put the flow on the shared Game class as two extension methods on PlayerSession. NewDriver runs through CREATE DRIVER and asserts the "tutorial-offer" screen. It takes the name as an optional parameter that defaults to "Ada". Garage calls NewDriver, presses SKIP FOR NOW and asserts "modes". Extension methods let a call read as Game.Start().Garage() or Game.Start(saves).Garage(). That keeps Start as the single place that sets up the save path, suppresses reports and builds the session. The report test needs this because it flips RRReports.SuppressNetwork between Start and the driver creation. I prefer this to promoting one of the existing helpers, such as ProfileTests.WithDriver or Service.NewDriver. Tests would then depend on unrelated test classes, and only the quick-race and tutorial tests currently assert the landing screen by name. The asserts need Xunit in the Game file.

I also need to check the edge cases. The shared helper uses the quick-race click at 330 635. CareerTests used 300 635 and ProfileTests' Create uses 300 635, so both points probably land on the same name field, but I want those tests to pass with 330. Career's bare "press SKIP" should still match the SKIP FOR NOW button. The name changes from "Ana" to "Ada" for the tutorial, report and fantasy tests. That is fine as long as none of them asserts on the name. ProfileTests' Create stays in place because other profile tests create several named drivers with it. WithDriver, however, goes away.

The quick-race file then drops its private Garage, and its four tests call Game.Start().Garage(). The following callers switch over as well: RaceChoiceTests.Race, the report and fantasy tests that used Service.NewDriver (now removed), both tutorial tests via Game.Start().NewDriver(), CareerTests.Career (keeping its saves argument and then pressing CAREER), and the profile and deck tests that used WithDriver.

No new test is needed. The helpers' own asserts on "tutorial-offer" and "modes" now pin down the onboarding path for every caller, so a broken create or skip flow fails at setup with a clear screen mismatch instead of deep inside a race test. The existing tests then have to show that the unified click point and name still work everywhere.